The televendor invoicing screen's tests cover opening tickets and closing without one. Several business rules that stop a sale are not covered. A quote or invoice with no lines should be refused. Only a vendor set up for the home-delivery channel should be accepted. A credit sale should require a purchase order number. Short-term credit should be refused when the branch does not allow it. I want tests that pin down each of these refusals: the exact messages shown to the operator, and the fact that nothing is written to the quotes or invoices tables.

The test class already has helpers I can reuse. Abrir opens the televendor screen for a named client. Linea adds a product line. Opciones and Encabezado reach the option and header sub-controls. Probar runs a scenario and collects the operator messages in p.Mensajes. There are also CambioDevolucionTest.Dialogos for driving modal dialogs and Pantallas.Tecla/Escalar for key presses and scalar queries. The refusal paths for empty orders, wrong vendor channel, missing purchase order and unsupported short-term credit appear to have no test. A regression there could silently let bad documents be saved.

I write three tests. The first opens a client with no lines. It presses F5 to quote, answers the phone dialog with a number, and then presses F9 to invoice. Both attempts should give "El Subtotal debe ser mayor a Cero", so I expect that text twice. I also check that the cotizaciones table has no row for that client. The second types a vendor code into txtCodigoVendedor and calls txtCodigoVendedor_Validated directly. Two codes are tried. The first, 01-01, should be rejected with the channel message and have its field cleared. The second, 99-99, should give the unverifiable-code message. I assert only the part of each message before the '|' separator, so the caption doesn't matter. Calling the Validated handler directly is simpler than faking focus changes. That probably only works if the handler is reachable from the test assembly, so I need to confirm its visibility.

The third test invoices a TRANSPORTES client that I expect to be credit-enabled. F9 should ask for the purchase order. Then, on a "Corto Plazo" client, it sets cmbFormaPago to 6, which I take to be the short-term credit option. F9 should then say the branch doesn't allow it. Finally I count facturas for 'TRANSPORTES RAPIDOS S.A.' and 'Corto Plazo' and expect zero. That relies on the fixture names matching what Abrir resolves, so I should check the seed data. I press F9 through Dialogos because each refusal may pop a dialog that has to be dismissed.

The points worth pinning down are the exact message texts and their order, and that no database write happens on refusal. The cleared vendor field also matters, so a rejected vendor can't linger. No production code needs to change. What I still need to check is whether the fixture clients and vendors exist with the expected settings: credit for TRANSPORTES, short-term credit disabled for the branch, and 01-01 not on the home-delivery channel.